The app project carries `using` directives for namespaces it does not use, or that no longer exist. Other files in the project still have leftover constructors and members that duplicate newer code. These leftovers clutter the files and can break the build or hide real dependencies. The project should build cleanly and import only what it actually uses.

This view-model file imports WoTFileReader.UI, Open3D, Camouflage, Game, Prefs, Panmod and Platform. From what I can tell, nothing in the file refers to types from those namespaces any more. It only relies on Storage, Statistics, Localization, Armor and the static VehicleLabels import, plus the Avalonia and CommunityToolkit namespaces. If any of the unused namespaces have been removed or renamed elsewhere, these directives would stop the build, so I'll drop them. The others stay. I'm not touching the System.Linq or System.Collections.Generic imports.

The same cleanup runs across the app. Other files drop unused Core and Services imports, and the GL controls switch from Silk.NET.OpenGLES to Silk.NET.OpenGL. The duplicate BattleWindow constructors and the stale properties in Replay3DView have to go too, and I still need to check which remaining members are actually referenced. There is no behaviour here to test. The check is that the whole solution compiles and the views still load and bind as before.